In the scheduler's planner code, the switch branches that handle the first and second provider both look up the employee row for an actor. They then hold that row in variables called dr4 and dr5. The names say nothing about what the rows are, and the two branches are hard to tell apart when reading or debugging. Rename them so each branch shows which provider it is dealing with. Behaviour must stay exactly the same.

In the ePride.Provider1 and ePride.Provider2 cases, the code selects from dsPlanner.Employee with "ActorID = " plus empID. It breaks if nothing is found, takes the first row, and breaks again if Pride1Emp_ID or Pride2Emp_ID is DBNull. Otherwise it calls SetColorOnEmployee with that ID, sets period1.Colour to c2, and sets period1.EmployeeID. The first row is held in dr4 in one case and dr5 in the other. These are numbered leftovers that carry no meaning, and they look like siblings of other drN variables. I want provider1Row and provider2Row, matching the case labels and the Pride1Emp_ID and Pride2Emp_ID columns each branch reads.

I am only renaming locals inside their case blocks. I am not merging the two near-duplicate branches into a helper that takes the column name. That would be a real refactor, and I want this step to be purely about names, in line with the similar renames of num, str2 and flag elsewhere in the codebase. Each case declares its own variable in the switch's shared scope, so both new names must be distinct from each other and from any other local in that method, such as drarr2 and drarr3. The compiler will catch any clash.

The casts, DBNull checks and early breaks are untouched, so nothing new comes up around empty results or null IDs. No other file refers to these locals. A test, if any, should check that for an actor with a Pride1 or Pride2 employee, period1 still gets that employee's ID and colour. With a DBNull ID, period1 should stay unchanged.